In the generated message classes, each field descriptor is built with its field id written as an unsigned literal. Elsewhere the same id is compared as a plain signed integer. Field ids should be passed as ordinary integers everywhere, so that descriptor construction matches the id type and the classes build consistently.

In this class, `getField` matches `fieldId == 144874` against a signed literal. It then builds `XmlManagedMsg.Fdef("storageResources", MESSAGE, 144874u, true, false)` with an unsigned one, and `getAllFields` repeats that construction. The likely cause is that `Fdef` takes, or is moving to, a signed id. C# has no implicit conversion from `uint` to `int`, so every `u`-suffixed id would stop compiling. I drop the suffix rather than cast or change the constructor back. The lookup comparisons are already signed, and a non-negative int constant still converts if a parameter stays unsigned.

The same edit is needed at every `Fdef` construction site across the generated classes, including those that cast the type code, such as `(XmlManagedMsg.PrimitiveType)13`. All ids I can see fit easily in the `int` range. I still need to check that no id anywhere exceeds `int.MaxValue`. A test should assert that `getField` returns a descriptor whose id equals the requested id. It should also check that the entries from `getAllFields` match, with the repeated and enum flags unchanged.